The configuration form still uses bare numbers for command bytes in several places. The three text slots save as 23, 24 and 25, and the mouse-button count compares against 8. Anyone reading these has to know by heart which command each number means. If the command table in the configuration class ever changes, these spots drift out of step without anyone noticing. Every command byte in the form should be written in terms of the named command values the configuration already defines. Behaviour stays the same: the same bytes get stored and the same counts come out.

Right now the handler that takes the text editor's result does several things for the chosen index 0, 1 or 2. It rebuilds currentPD.Text1, Text2 or Text3 and stores the raw input in Atext1 to Atext3. It then calls setSettingForKey with the literal 23, 24 or 25. The helper that counts selected mouse actions checks, for each of the four buttons, whether currentPD.LeftClick, RightClick, ScrollUp or ScrollDown equals 8 while the matching MouseButtons flag is 1. These numbers are the same command bytes the Configuration class names. indicateSelected and the text combo setup in the other form code are being moved to those names at the same time, so leaving literals here would keep two ways of spelling one value.

I'll point each call at the Configuration constant for the same byte. The text slots use the TEXT1 to TEXT3 commands, and 8 becomes HID_WIN_CMD_LEFTCLICK. Only const values work as case labels in indicateSelected, so the command values probably need to be consts in Configuration. Whether every text constant already exists there still needs a check before this compiles. I won't add a local enum or another lookup table in the form, because the Configuration names are what the rest of the code is converging on.

The count helper compares all four buttons against the left-click value, not against right click, scroll up or scroll down. I'm swapping names only, so every comparison keeps exactly the value it has today. Whether that check is right for the right, up and down buttons is something to look at on its own terms; it isn't part of this cleanup. A test should pin down two things. First, choosing text slots 0, 1 and 2 stores the same bytes as before (23, 24, 25). Second, the count helper returns the same number for configurations where the buttons hold 8 and where they hold other values. Together these confirm the renaming changed nothing that gets stored or counted.